The relationship report view still uses old accessibility and error-state values, out of step with the sibling report views being aligned. Its view definition and failed-save error reporting should use the same common values, so it builds and behaves consistently with the rest.

Right now the view definition in `RelationshipEditable_ReportView` sets `Accessibility` to `AlfaAccessibility.Development`. When a save fails, the catch block calls `ErrorState.Set(e, AppError.PutIncomplete)` on the presentation object. The other report views are being moved onto one shared set of values. They now use `AlfaAccessibility.Private` or `Public`, and `AppError.Error` where each one used to have its own variant. This file is probably tied to the same set. I am choosing `Private` because the closest sibling, the editable diagram report, uses it too. I am not picking one of the other leftover members. The aim is for every report to report errors the same way.

One thing needs a check. The comment says a failed save is "marked as incomplete" and the view stays open. I need to confirm that `AppError.Error` still keeps the view open and shows the message. If the wording no longer fits, the comment should change too. A test should pin down two things. First, the view definition reports `Private` accessibility. Second, a save that throws leaves the presentation object with `AppError.Error` set and the view still open.